The import loops in the personal directory list and the CRM customer list call the routines that create a customer or a linked record from an imported row, but those routines live privately on the student list form, so these forms cannot use them. Both imports need to work against that single shared implementation.

For each imported row, the personal directory list form queries for a matching customer. When none comes back it calls CreateCustomer_FromImport with gene1, gene2 and gene3. Otherwise it calls Create_PowerFromImport with the first row's "code", so several matches resolve to the first one returned. Those subs are Private instance members of StudentListForm, so from this form the unqualified names do not resolve. CrmCustomerListForm has the same problem, passing "cid" instead of "code".

I'd rather not copy the two routines into each form. I'll make them Friend Shared on StudentListForm and qualify the calls as StudentListForm.CreateCustomer_FromImport and StudentListForm.Create_PowerFromImport, with no form instance needed. Going Shared only works if their bodies touch no instance state of StudentListForm, so I still need to check that they only open their own connections. A test should import a row with no matching customer and confirm one is created, then import a matching row and confirm the record attaches to the first match.